Story zombies don't all have the same health. The zombies that come from the two wave spawners (the fight near the cops and the horde around grandma) are given a health of 30. The single zombies that tasks place at a point take whatever health their prefab carries. A player shooting through the story can find that a lone zombie at a waypoint takes a different number of hits than one from a wave. Every story zombie should have the same health, however it is spawned, and that value should live in one place.

Today, the waves in the second mission and the horde in GameScene2_3_KillZombies both call MonsterSpawner with the "StoryZombie" prefab. Each passes a health array holding a literal 30f. ZombieAt does something different. It creates a SpawnerForWaypoint under a parent, positions it, and sets its m_Prefab to the same "StoryZombie". It never says anything about health, so those zombies get what the prefab defines. That value probably isn't 30, and nothing in this file ties it to the waves.

I'll add a single constant for story zombie health, set to 30 so the waves keep exactly their current value. Both MonsterSpawner calls will pass that constant instead of the literal. For the waypoint spawner I need some way to hand the spawned zombie a health value. SpawnerForWaypoint only takes a prefab here, and I don't want to change the shared prefab: other scenes may use it, and the waves already override health through their own path. The game has an OverrideLifeControlOnSpawn component, which I'll add to the spawner's GameObject and set CurrentHP and MaxHP on, both to the constant. This relies on SpawnerForWaypoint, or that component itself, applying the override when the zombie spawns. The component's name suggests it does, but I still need to check how it finds the spawned instance and whether it expects anything else on the object. I set both fields so the zombie doesn't start wounded or with a maximum that doesn't match its current health.

A few edge cases. If the override runs after the LifeControl has already initialised, the values may not take. If ZombieAt gets called on a spawner that reuses its object, the component is added once per call, which is fine because each call creates a new child. The wave counts (10 and 30), positions and m_TimerBetweenSpawn of 0.5 all stay as they are.

A kill-by-call test, such as calling zombie.Kill directly, hides health completely. The tutorial test in StorySceneTests does exactly that today, looping over every LifeControl under "GameScene1(Clone)" and calling Kill. That should be replaced with real shooting: the player, standing with the step's G-17, aims at the chest of the nearest living zombie each frame until "MoveHint" appears, with a cap on frames, and then asserts the hint is there. That checks the fight can actually be won by shooting within a bounded time.

The zombies that test shoots come from the first fight, which is a different part of the story setup from the changes in this file. So as written, the test doesn't directly confirm that the waypoint override is applied. It's worth checking with a test that a waypoint-spawned zombie's LifeControl reports the constant's value, which would catch it if the override ever stops applying.